When a batch ends and the log holds more than MaxEntries plus Hysteresis, trimming removes only Hysteresis entries, so the log settles above MaxEntries. It should trim down to exactly MaxEntries. Separately, the log-to-file check box should follow the restored file name and the enable setting when a layout loads.

Right now, when a batch ends and stringList.Count() is greater than max_items + hysteresis, the code removes a fixed `hysteresis` entries from the front. With 1000 and 100, a list of 1101 drops to 1001, one above the cap. If a batch adds many entries, the list can end up far above the cap, because only a fixed chunk is removed each time. The fix is to remove stringList.Count() - max_items oldest entries, so the list always lands on max_items. I am keeping the strict greater-than check, so hysteresis still controls when trimming fires, not how much is removed. The doc comment on Hysteresis currently gives the 1101 → 1001 example and needs to say 1101 → 1000. A test should pin down that 1101 entries become 1000, that 1100 are left alone, and that a large overshoot also ends at 1000.

While loading a layout, log.FileName is restored from "log.file", but the logtoFile control's enabled state does not follow it. I set logtoFile.Enabled from a non-null file name together with logEnable.Checked. Other handlers that toggle it probably use the same rule; that still needs a look.